Two screens in the dispatch and transfer flow show incomplete data. In the dispatch guides screen, picking a product category in the category list reloads the grid, but the stock column comes back empty, although the full order view fills it. In the transfer detail window that opens from a pending transfer, only the first product is listed, so a transfer with several products looks like it has one. Both screens should show every value: stock kept after filtering, and every product with its quantity. The screen tests should cover both cases so neither comes back.

The category filter in Frmguiasdespacho builds its own query. The comment there says the aliases bind to the DataPropertyName of the grid columns. That query aliases preg_SaldoAnt as SaldoAnt, but the grid column the test reads is StockActual, which the full order view fills. The filtered reload probably leaves that cell empty because nothing binds to it. The fix aliases the column StockActual. In frmDetalletraslado, the load only adds dt(0) to Listproducto, and the comment even says only the first row is listed. The fix loops over every row of SpMistraslados.

The existing tests miss both bugs. The dispatch test only checks product names after btnVerPedido. The transfer test records a single traslado line and reads only Items(0), so a one-row listing passes.

For the dispatch test, I read the StockActual value of the gaseosa row after btnVerPedido and assert it is not DBNull. A null value would make the later equality check pass trivially. Then I select "Bebida" in ListCat with FindStringExact, expect only the gaseosa, and expect the same stock value. The later steps write cantEntregada on "POLLO ENTERO", which the filter hides, so I click btnVerPedido again to bring the full list back before they run.

For the transfer test, I add a second sp_inventario_traslado call on the same movement: product 5, quantity 2, cost 1.20. Then I collect every ListViewItem as name|quantity, joined with ";", instead of reading only the first item. I use Val on the quantity subitem, as the current code does, so formatting such as decimals does not matter. The expected order, CAJA PARA POLLO before GASEOSA INCA KOLA 1.5L, is whatever SpMistraslados returns. It is probably sorted by name; I still need to check that the procedure orders its rows so the assertion is stable. The final check that the transfer ends Confirmado stays as it is.